The GOG Galaxy launcher no longer agrees with the shared model the other launchers are being moved onto. It pulls its library store from its own key rather than the one local library every launcher should share. It uses install-status names from the older scheme to decide when to poll and when a click should open Galaxy's install screen. It also reports its games under an awkward platform value instead of a plain GOG one. Galaxy games should sit in the same local library as everything else, use the same status vocabulary, and be labelled clearly as GOG games.

Right now the GOG Galaxy service takes its ILibraryStore keyed by LibraryType.Global. It treats Downloading or Installing as "active" when it decides whether to poll. It opens the goggalaxy install screen only when a known game's status is InstallStatus.None. It tags each LauncherGame with UnflaggedGamePlatformType.GalaxyGoG. The Epic, Riot, Ubisoft and Zendavia launchers are all moving to one LibraryType.Local store. They are also moving to a reduced status set: Owned for "known but not installed", Installing for any transfer in progress, and Updateable for a pending update. Each gets its own platform value in place of Windows. GOG has to follow, or it will probably stop compiling against the reworked enums, or it will put its games into a different store from everything else.

So I re-key the store to Local and change the launch branch to test for Owned. The active-games check becomes Installing alone. Downloading no longer stands apart from it, and the polling comment about "a download or install" still holds because Installing now covers both. The platform becomes Gog. The GogFiles record's log path is now called ClientLog, so the construction site uses that name. Any reader of the old LogFile property still needs a look. I am not adding a separate Paused case here the way Epic does. Whether the GOG scanner ever produces one still needs checking. So does how the scanner maps Galaxy's own states onto the new values, since a wrong mapping would quietly turn off polling.

Tests should pin down four things. A scan with an Installing entry turns polling on, and one with only installed games does not. Launching an Owned game starts the goggalaxy install URI, while an installed game goes to its game view. Produced games carry the Gog platform. The service resolves the Local keyed store.